Two of the ShiXiangGui boss movement coroutines, the dash (chongci) and the attack-1 fly, use a loop flag named isTrue. The name says nothing about what the flag tracks, which makes the stop conditions harder to read than they need to be. Rename it in both coroutines to something that says the boss is still moving, the same way the KaLunGuai boss's movement loops are being tidied. Behaviour must stay exactly the same.

Both coroutines set a local bool to true, loop while it holds, and set it false inside the loop once the boss reaches its target x. In the dash, that target is v3_Cam.x + chongci_TagX. The loop checks <= when dir is -1 and >= otherwise, and when it stops it zeroes velocity.x and stores newTagIndex into indexChongCiTag. In the attack-1 fly, the target is movexTag + v3_Cam.x, the comparison direction follows the sign of movexTag, and the loop yields each frame. The flag only ever means "still moving toward the target," so I'll call it isMoving. That matches the rename going into the KaLunGuai boss's loops. I'll keep the while-flag form rather than switch to break statements or a loop condition written on the position, because the dash has to zero the velocity and save the index at the moment it stops, and keeping the same shape avoids any change in behaviour.

Each flag is a local inside its own coroutine, so the rename stays within those two methods. I should still check each method for any other use of isTrue so nothing is missed, and the project has to compile. No logic changes, so a test only needs to show that both moves still stop at the same x and that the dash still updates indexChongCiTag.